Our UI tests wait for on-screen labels in several different ways. League and cup tests call a static helper that lives in CupTests and wrap it in Assert.True. ClanTests has its own private copy with a shorter wait and a different prefix rule. Several main-menu tests repeat the same wait for the message badge by hand. When a wait times out in league or cup, the failure says only "expected true" and not which label never showed up. I want one shared way to wait for a label that fails with the missing text, so suites stop copying it and depending on each other.

Today LeagueTests waits for UI state by calling CupTests.Shows(log, line) and asserting the result with Assert.True. That helper runs PlayerLoop.RunUntil until the log contains "label " + line, with a default of 20 seconds, and returns a bool. ClanTests keeps its own private Shows. That one waits 10 seconds, expects the caller to pass the full log line including the "label " prefix, and asserts itself with the message "not shown: " + line. So there are two helpers with different timeouts, different prefix conventions and different failure behaviour. One of them is a static on a sibling test class, which ties LeagueTests to CupTests for no real reason.

The practical cost shows up when a test fails. An Assert.True(bool) failure in LeagueTests says nothing about which label it was waiting for. That matters because many of these waits sit in a row: the popup description, then the track list, then the rank rows, then the result panel. Only the ClanTests version reports the missing line. I want that behaviour everywhere.

My plan is to give Host a Shows(log, line) that runs the player loop until "label " + line appears and asserts on timeout with the line in the message. Then every suite calls it directly and no Assert.True wrapper is needed. I put it on Host rather than keeping CupTests.Shows public because Host is already the shared harness the tests use: StartRegistered, Tap, FinishRace and Shown all live there. I make it assert rather than return a bool because no caller ever uses the bool except to assert it. The one place that checks a negative case, UIHelpTests, uses Host.Shown with a short timeout. That is a different helper and stays as it is.

The prefix is the edge case to get right. The ClanTests callers pass strings that start with "label ", so when I switch them to Host.Shows I have to drop that prefix from each call. Otherwise the helper will look for "label label …" and time out. I also have to pick one timeout. ClanTests used 10 seconds and CupTests defaulted to 20. I lean towards the longer one so the slower league and cup flows, with their race finishes and result animations, don't become flaky. A wait that succeeds returns as soon as the label appears, so the longer limit mostly costs time on failures. The plain Assert.Contains checks that follow some waits stay as they are, because they rely on the label having already been logged by then.

Beyond LeagueTests, CupTests and ClanTests both lose their local Shows and move to the shared one, including CupTests' OpenCup. TutorialTests, UIHelpTests and MessageTests each wait by hand for "m_lbMessageBadgeCnt: 5" right after StartToMainMenu. The MessageTests comment explains that the main menu only takes taps once the event poll is answered. That makes the wait part of reaching the main menu, so I intend to move it into Host.StartToMainMenu and delete the three copies. I still need to check the other callers of StartToMainMenu to make sure they also expect the badge to reach 5.

For verification, the existing league, cup and clan tests should pass unchanged in meaning, since every wait targets the same label as before. I also want to confirm that a deliberately wrong label fails with a message containing that label text, not just "false". If I can, I'd like a check that a main-menu test which no longer waits explicitly can still tap the message button straight away.